The key-check helpers CheckDbObjectContainsKey and CheckContainsPram make every caller build a string array by hand just to list the required keys. That is clumsy at call sites, in business jobs and in the new job tests alike. Callers should be able to pass the key names directly as separate arguments.

Today CheckDbObjectContainsKey takes a DbObject plus a string[] and rejects a null or empty object before checking any key. CheckContainsPram does the same for a DbArray. Both force the caller to write new[] { "A", "B" } or new string[] { ... } just to name the required keys. The fix is to mark the array parameter params, so DAHelp.CheckDbObjectContainsKey(obj, "A", "B") compiles. I prefer this to adding separate overloads, which would duplicate the null and empty logic.

The change is source-compatible: existing calls that pass an explicit array still bind the same way, so other call sites need no edit. The method bodies stay as they are. There is one edge case to consider. With params, a call that gives no keys now compiles and receives an empty array, and I still need to check how the rest of each method treats an empty key list. A test should pin down the empty or null item rejection and that a missing key is reported when keys are passed as separate arguments.